In the compiled handler for the cooperator data-table update-and-save event, the script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared to the JScript engine under implementation names like "ValueFromScript.edvar:3756". These do not match the static methods in the class that are meant to implement them, so the helpers cannot be bound reliably when the script runs. Each helper should resolve to its own implementing method by a plain, stable name, so that scripts calling edvar and the other helpers work.

Right now, every time the handler runs, it builds nine ScriptFunction objects by calling FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the script-visible name, an implementation method name, the parameter list, the JSLocalField frame layout and the helper's source text. The comment above the block says the declarations bind to the static methods of the same name further down the class. The implementation names passed today are not plain names, though. They are strings like "ValueFromScript.edvcodelinked:3755" and "ValueFromScript.edvDebugPause:3763", with a dotted prefix and a numeric suffix that rises by one per helper.

I think that is the cause of the failure. The engine takes the type handle and this name and probably looks up the implementing method on the class by reflection. A name containing "." and ":" cannot be the name of an ordinary C# method, so the lookup probably finds nothing and binding breaks once the script calls a helper. The numeric suffixes also look like positions, not names. They would go stale as soon as anything moved, and nothing in the code would catch that.

The fix is to pass the plain helper name as the implementation name, so "edvcodelinked" resolves to edvcodelinked, "edvar" to edvar, and so on through edvDebugPause. The code itself suggests another route: keep the decorated strings and give the methods matching names some other way. That gives up the readable one-to-one link the comment promises and keeps the fragile numbering, so I'd rather not. I also leave the frame layouts alone. The JSLocalField slot numbers and types, the parameter arrays, the must-save and arguments flags, and the source text all stay exactly as they are, because the comment warns that the slots must match what the methods read.

Case matters. The lookup is probably case-sensitive, so edvDebugPause needs its capital D and the other eight must stay all lower case, exactly as their script names are written. The implementing method names must also match character for character. Someone needs to confirm that the static methods in this class are declared as edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause, and rename them in the same change if they aren't. Other handlers in the project declare the same helpers. They need the same treatment, each pointing at whatever its own methods are called, and this handler shouldn't depend on them.

I should also check edge cases inside the helpers, though none of these depend on the names. edvnew declares no edvJSData slot, so its binding has one field fewer than edvar and edvcode. edvar and edvarname branch on whether edvSender is undefined. edvcode picks either edvJSData or a new EDVJSData(args), depending on whether args is undefined. None of that should change. Only the binding name changes, so behaviour once a helper is reached should be identical.

A test should pin down three things. First, for each of the nine declarations, the handler's type has a static method whose name exactly equals the implementation name passed. Second, running a script that calls the helpers through this handler no longer fails at binding, for example calling edvar with and without edvSender, and edvcode with and without args. Third, edvcodelinked still looks up the link variable, appends psubvar and runs the result, so the renamed binding reaches the same body as before.